The database export no longer lines up with the helper routines that now do the work. Each of the three modes (the zip download, the export for a specific process, and the general library export) still calls the old entry points. Every scripted object, whether a table, stored procedure, view, function, user-defined type or trigger, goes through one generic packaging step that applies no header handling. The export should run through the current routines, and each object's script should have its header adjusted before it is saved to its folder. That keeps the exported libraries consistent with what the rest of the framework expects.

Right now the dispatcher checks `DownloadZip`. If it is set, it calls `ScriptDatabaseInZipFile`. Otherwise it calls either `ScriptDatabaseInProcessLibraries`, which dereferences `OriginId` directly and reports a null id through the catch, or `ScriptDatabaseInDBALibraries`. Further down, the scripting loops walk tables, stored procedures, views, functions, user-defined data types, user-defined table types and triggers. Every one of them hands `item.Script(options)`, or for tables a list built from it, to the same `Package` call along with the item's name and target folder. Because `Package` treats every object kind the same way, nothing rewrites the script headers per kind.

The export work now lives in differently named routines elsewhere in the class: `zipData`, `localExportStoredProcedure` and `localExportTable`. Header handling is done by `ModifySPHeaders` and `ModifyFunctionHeaders`. So I am repointing the three dispatch branches to those routines and swapping each `Package` call for a header-modifying one. I am not threading a kind flag into `Package`, because the header helpers already take the same arguments: the script lines, the name and the folder. The table loop still passes a `List<string>` built from `Cast<string>().ToList()`, so `ModifySPHeaders` probably needs that overload, while the other loops pass the raw collection.

It is unclear why the table loop uses the SP header helper rather than a table-specific one. Before relying on it, I need to check that `ModifySPHeaders` makes sense for `CREATE TABLE` scripts. Views, functions, UDTs and triggers all use `ModifyFunctionHeaders`, and its output for view and trigger scripts needs the same check. The new `SysGlobal.FConfig` settings, such as `Slash`, `CoreLibraryPathName` and `DebugExternalToProject`, are probably what these routines use to build folder paths. I still need to check how the base folders are computed.

Several edge cases carry over unchanged. The filters stay in place: `IsSystemObject` and names containing "sysdiagram" are skipped for tables, and `IsSystemObject` alone for the other kinds that check it. User-defined data types and table types still share the UsrDefTypes folder, so a data type and a table type with the same name still target the same file. The process branch still dereferences `OriginId`, and a null id is still reported through the catch and the `etapi_status|E|` output. `returnError` is still passed by reference to both library routines.

A test should export a small database containing one object of each kind. It should check that every file lands in the expected folder with a modified header and that system objects and sysdiagrams are absent. It should run each of the three dispatch paths once, with `DownloadZip` on, with an `OriginId`, and without one.